The services test pins the "second game" button to one specific store link, so it breaks whenever that promoted app changes. It should instead check that all four link buttons each open exactly one different URL, and still check the three known links exactly.

The test runs Call_SecondGameLink, Call_FBLike, Call_MoreGames and Call_RateGame. It then expects each of four hard-coded URLs to appear once as an "[OpenURL] " log line. Three of those are stable: the Facebook page, the developer page, and PluginManager.GameStoreUrl. The first is the store link of some other game, and that target is a content choice rather than behaviour the test should own. I could move that link into a constant, but the test would still duplicate data. What matters is that the second-game button opens something of its own and that no two buttons share a target.

So I split Output into lines and keep the ones containing "[OpenURL] ". I assert the pair (count, distinct count) equals (4, 4). That catches a missing call, a doubled call, and two buttons opening the same URL. The per-URL checks stay for the three known links. The new LINQ calls need System.Linq. Saved.isRated and the rest of the flow are unchanged.